Code that reads and writes rows with a JSON data column has to do the plumbing itself. Each caller turns rows into domain objects by hand and drops empty results itself. It must fill the data column before saving, and it works out paging totals on its own. Transactions get a raw connection that does not create missing tables, unlike the async helpers. This gets repeated and is easy to get wrong. The base database should hand out domain objects directly, keep the JSON column filled on insert and in transactions, and let transactions create the tables they touch.

The base database class already has row-level helpers that take a predicate and an optional query-processing function. GetItem and GetItems return raw rows. SearchItems pages a query. ExecuteScript runs an arbitrary action with retries. Execute<int, T> runs an action for a row type. RunBaseTransaction hands a synchronous connection to a transaction body. All of these speak in DB* row types. The domain types live inside those rows as DataValue and as a JSON string in Data, through IDataJsonOwner<T>. Every consumer therefore has to deserialize and filter out nulls itself. Before writing, it has to remember to serialize DataValue into Data.

The shared conversion logic now lives in one place, DataExtensions. ToDataValue reads the JSON only when DataValue is still empty. It copies SQL-updated columns back for rows implementing IDBHasDBCollumnsUpdate, and it passes a row through unchanged when the row is already the domain type. So I can build typed reads as thin wrappers: fetch with the existing GetItem/GetItems, then map. For lists I want one private helper that tolerates a null sequence and drops rows whose mapping yields null. Then GetListItems and an all-rows variant stay trivial. I keep the single-item read named GetFirtItem so it matches the method of the same name on DBTransaction. The spelling is odd, but two names for one idea would be worse.

Search needs a total that reflects the filter. I reuse SearchItems rather than write a second paging path. Inside its processing callback, after the caller's filter runs, I take CountAsync when not all pages are loaded. That is the point where the query carries the filter, and it is probably before the ordering and paging that SearchItems applies. When everything is loaded, the mapped item count is the total. One edge case: rows that fail to map are dropped from the items but are still counted in the SQL total. That is acceptable for paging but worth knowing.

Writes go through Execute<int, T> with the JSON-aware insert-or-replace extensions, probably defined in DataExtensions. That way Data is written before the row hits SQLite, and batches run in one transaction. A rows with a generated key, such as DBOrder, now marked IDBHasGeneratedPrimaryKey, should get its key back and have its JSON rewritten with it. That behaviour sits in the extension, so I only need to route through it. I also add an Execute<TReturn> that forwards to ExecuteScript for callers needing a free-form query. It is meant for tables the migration already creates, so it does not ensure any table.

For transactions I wrap RunBaseTransaction so the body receives a DBTransaction instead of the bare connection. DBTransaction creates missing tables, inserts with the Data column written, and offers typed reads. A generic DbAppSettings<T> shares one settings table across types, so table creation keyed by mapped type matters there. It still needs a look whether two generic instantiations mapping to the same table name cause duplicate-create attempts. LocalDbIndex drops the base-class clause on this partial declaration. I need to confirm that another partial part still declares the base, or the new protected helpers won't be reachable from it.

Tests should cover several things. Insert a DBOrder and read it back as an Order, checking that the generated key reaches the domain object and the stored JSON. Read a row with empty Data and expect it to be filtered out of lists. Search with paging and check that the total counts the filtered rows rather than just the page, and that loading all pages reports the item count. Run a transaction against an absent table and expect the table to be created instead of an error.